The image-crop screen's fragments use very generic resource names for their layouts and views, such as fragment_image_crop, status_TV, crop_IV and display_IV. Once the library is merged into a host app, these names can collide with the app's own resources. A collision can silently swap a layout or break a view lookup. I want each Aldevan fragment's layout and view IDs named uniquely so the library can sit inside any app. I also want the free-crop screen's views to be reliably findable by ID name, so UI tests can drive its drag handles, status text and crop button.

Right now the free-crop fragment inflates Resource.Layout.fragment_image_crop in OnCreateView. In OnViewCreated it looks up its views by bare IDs: cropContainer_RL, display_IV, status_TV, crop_IV, and the shade and drag views for each side (topShade_V, topDrag_V and so on). The precision fragment and the zoom fragment follow the same pattern, with IDs like left_SB, crop_TV, image_iv and container_RL. Android has one flat resource namespace per app. Library and app layouts and IDs are merged, so a same-named layout can override this one and loose ID names are shared. That makes these names fragile in any project that consumes the controls. It also makes it unclear which fragment a test means when it asks for "status_TV".

Renaming only the layout files is not enough, because the IDs would still be shared. Leaning on C# namespaces does not help either, since resource IDs are not scoped that way. So I'll give every fragment a distinct prefix. The crop fragment gets NICF_, the precision fragment NICPF_ and the zoom fragment NIZF_. The layouts become aldevan_image_crop_fragment, aldevan_image_crop_precision_fragment and aldevan_image_zoom_fragment. I'm also adding a using for VelnoTor, probably because that is where the Resource class these references compile against now lives. That needs a check against the project setup. The display image ID is spelled NICF_Diaplay_IV. That spelling has to match the layout XML and the tests exactly, so I'll keep it consistent everywhere rather than correct it in one place.

The main risk is a mismatch between the C# and the XML. FindViewById returns null for an unknown ID, and the first failure would be a NullReferenceException when attaching Crop_IV.Click or the layout listeners. So every renamed ID in the layout files must line up one-for-one with the lookups here and in the precision and zoom fragments. While I'm in the precision fragment, its nested zoom fragment lookup should use ChildFragmentManager instead of FragmentManager. The comment there says the lookup exists to avoid adding the zoom fragment twice, so it should search where the child is actually hosted.

Tests should drive the real screen by these ID names. One test should open the crop activity from the main screen and check that the display shows 400x300. It should then drag the top, left and right handles and parse the status text into left, top, right and bottom. It should assert that the status is white for a valid box. Tapping crop should return to MainActivity showing an image of size (r−l)x(b−t). A second test should drag each handle past the image edge and check that the status clamps to 0, 0, 400, 300. It should then cross the top and bottom handles and check that the status turns red. Tapping crop should then toast that the width and height must be valid and stay on the crop screen. Finally, going back should leave the original 400x300 image in place.